The shared printer-device field that every manufacturer engine uses has an opaque name, `bx`, so the constructors, log lines and comments are hard to read. Rename it to a descriptive name across the engines, with behaviour and log output left unchanged.

Today the OkidataDefaultModel constructor stores the incoming PrinterDevice in an inherited field named `bx`. It then logs a debug line with the device's Model and IpAddressResolved, and a comment explains why the field has to be assigned first. Every other engine works the same way: Toshiba, Epson, Canon, Sato, Sharp, Ricoh, Brother, Xerox, Infoprint, Konica and HP. The name `bx` says nothing about what it holds, and it is unclear why it was chosen. The plan is to rename the base field to `printerDevice`.

The constructor parameter has the same name as the field, so I need `this.printerDevice` for the assignment and the reads. Otherwise the parameter shadows the field and the code assigns the parameter to itself. Later methods such as HPNewA4Units' counter code have no such parameter and can use the bare name. The assign-before-log order stays, and the comments now refer to the new name. The base statistics class, and probably other callers of `bx`, still need checking so the project compiles. A test should confirm that constructing each engine leaves the field set to the passed device.